The save tests only prove that the save module writes and reads its own fields and raises its own events. They skip the modules that actually use the save. The time module's start and last-save timestamps are never checked after a save and reload. The unload test counts a raw event subscription, so it does not show that a module built on AbstractModule is told when its save state goes away. I want these round-trip tests to run with the ready modules wired in, so that a break in the timestamps or in module unloading fails a test.

Right now each test calls Start() to get a fresh SaveModule and plays a slot. The round-trip test then attaches its own SaveStateSaving handler that fills in booths, currencies, level and missions. Its comment says the running game's modules write their parts when the save is written, but no module is running. The test itself stands in for all of them. The unload test subscribes a lambda to save.SaveStateUnloaded and counts calls. That only shows the save module raises the event. It does not show that a module derived from AbstractModule reaches its OnSaveStateUnloaded override, and that override is what modules like TweetModule use to drop their save data and clear state.

The gap is that nothing brings modules to the ready state in these tests. In the game that happens after the boot, and the boot is not run here. So I need a small helper that gets the modules ready the way the boot would leave them. It creates an ApplicationManager on a GameObject and disables it so it does not run its own startup. It gives the manager a GameStatusData with a fixed server timestamp, adds a GameObject for each requested module type, and fires the manager's ApplicationReady. That field is non-public, so I read it through reflection and invoke it. Then I call TimeModule's InitializeServerTime so the clock starts from the fixed value. Reflection is not pretty, but the alternatives are worse: running the whole boot would pull in far more than these tests need, and widening ApplicationManager's API just for tests is not worth it.

For the round-trip test I make TimeModule ready between Start() and Play() in each cycle, both when saving and when reloading. The other modules the handler stands in for are not in the build yet, so the hand-written SaveStateSaving handler stays. I reword its comment to say honestly that TimeModule writes the times and the handler plays the part of the missing modules.

The timestamp assertions need care. The fixed server time is in seconds, while the save state timestamps are probably in milliseconds, so I compare against ServerTime * 1000d. StartTimestamp should lie between that start value and LastSaveTimestamp. LastSaveTimestamp should lie between the start value and one minute after it. The clock may advance with real elapsed time during the test, so an exact value would be fragile, and the 60000 ms margin absorbs that.

For unloading I add a probe module, UnloadProbeModule, derived from AbstractModule. It leaves Destroy, OnModuleReady and OnTemplateFilesUpdated empty and counts calls to OnSaveStateUnloaded. The test makes it ready through the same helper, plays slot 2, deletes that slot, and expects the probe's count to be exactly one. The existing checks stay: IsSaveStateLoaded is false, the slot reads back as an EmptySaveState, and the slot file no longer exists. I rename the test to say the unload reaches the modules.

Order matters. The helper must run after Start(), because modules such as TweetModule reach SaveModule.Instance in OnModuleReady, and AbstractModule probably hooks the save events the same way. Running the helper before Start() would bind the modules to a save module that does not exist yet, or to a stale one. I still need to check that a second ApplicationManager or TimeModule created in the same test does not clash with the singleton left over from the first round. The test class's Dispose probably cleans that up, but I should confirm it.